When a sheet is created from scratch instead of loaded from a file, its page setup lacks the usual defaults for a new sheet. It should start in portrait at 100 % scale with one copy, pages numbered from 1, and margins of 0.75 inch left and right, 1 inch top and bottom and 0.5 inch for header and footer. Then printing and saving a fresh sheet behaves predictably.

PageSetup already reads its values from an existing source, and the loader sets them one call at a time (gridlines, comments, draft, page order, first page number). A sheet built in code has no such source, so I want a constructor that takes only the Sheet and fills the fields that need a new-sheet default in one place. I set usesScale and usesStoredScale so the 100 % scale takes effect. I still give fitToPagesTall and fitToPagesWide a value of 1, so switching to fit-to-page later starts from a sane setting. Any field I don't touch keeps its C# default of zero or false, so I must make sure none of those is wrong for a blank sheet. I store the orientation in colorMode, and that name is unclear to me, so I need to check it really means portrait.

I also add a small internal accessor, vpt, that hands out the sheet's drawing objects through GetDrawingObjects, which creates them on first use. Where sheets get created, the code probably needs to call the new constructor, and that still needs a look. A test should build a fresh sheet and check each margin, the scale, copies, the first page number and portrait orientation.